Passing an organisation id to the HttpClient extension helpers currently leaves that id stuck on the client. Every later request made with the same client, including plain GETs, carries the previous caller's X-ORG-ID header. The id should apply only to the request it was passed with, so a shared client never leaks one caller's organisation into another's calls.

Right now DoPostAsync and the PUT and PATCH helpers write X-ORG-ID into client.DefaultRequestHeaders. They remove it first so they don't append a second value, then call PostAsync or PutAsync. The doc comment even says the id stays on every later request. Because clients are shared, a later call with no organisation id, or a GET, still sends the last org. The remove-then-add only stops duplicate values; it doesn't stop that leak. Clearing the header after the call wouldn't be enough either, since concurrent callers on one client would race on the shared header collection.

So in each helper I'll build an HttpRequestMessage with the right method and content, add X-ORG-ID to request.Headers only when an id is given, and send it with SendAsync. The doc comment needs rewriting to match. The existing test should be renamed. After org-1 then org-2, the second request should carry only org-2. A following DoGetAsync should have no X-ORG-ID, and DefaultRequestHeaders should never contain it.